The view-reset code in VDMMain does not compile against the rest of the project. It reads the payment option menu setting, the two data warehouse append flags and the master-desk and large-list search collections under names or types that do not match how they are declared. Resetting a view should set the Selfpay/Insurance/Both menu checks from the saved option, clear both append flags and start every search list empty, with the project building cleanly.

Today the reset block switches on VDMSettings.GaldeVelOption, clears RunInfo.View.Filters.AppendDetail and AppendSummary, and creates VDMMasterDeskSearchString as a StringBuilder and the four large-list fields as List(Of String). Those names and types do not line up with the declarations they refer to, so the partial class fails to build. The setting that drives the Selfpay/Insurance/Both checks appears to be ManageMedOption. The append flags are probably the DataWarehouseDetailsAppend and DataWarehouseSummaryAppend properties directly on RunInfo.View. The search fields look to be ArrayLists, like ExpressionFields and ExpressionFilters just below them. I still need to confirm each of those declarations. I would rather point the reset at the existing members than add aliases or change the declared types, because other partial files are being lined up with the real signatures in the same way: WriteLog now takes Location, Type, ID and Connection, and RepopulateFields takes a second argument.

The Select Case keeps its behaviour. Under Option Compare Text a lowercase "selfpay" still matches, and an unrecognised value leaves the three menu checks untouched. Switching the master-desk search string from StringBuilder to ArrayList is the riskiest part. Any caller that uses Append or ToString on it has to be checked, and the same goes for code that relies on the large lists being typed as strings. A test should reset a view and check three things: each option value sets the right menu check, both append flags come back False, and all five search collections are empty and non-null.